The table wrappers in the Horizons Manufacturing Suite dictionary reach the dictionary root in inconsistent ways: some through the instance, some through the base class, one through the Dynamics root. All wrappers, including the HMS_IV_Item_MSTR_CPNT_BOM_Temp one, should resolve their tables identically, against this product's dictionary, so they build and behave predictably.

The wrappedTable getter here is lazy. When wrappedTable is still unset, it looks up HMS_IV_Item_MSTR_CPNT_BOM_Temp through this.root.Dictionary. A null formName selects the global table; otherwise it goes through Forms[this.formName]. Other wrappers do the same lookup with base.root or even Microsoft.Dexterity.Bridge.Dynamics.root. That last form probably points at the Dynamics dictionary rather than ours. If root is a static member, as that use suggests, then instance-qualified access is also wrong in C#. Writing plain root everywhere lets normal name lookup find the one intended member. Hard-coding a type name in every wrapper would be more brittle.

Nothing else in the getter changes: the null check, the form-name branch, and the comment about an unknown form failing on first use all stay. I still need to sweep the remaining wrappers for leftover this.root or base.root. A test should check three things: a null form name yields the global table, a valid form name yields that form's table, and repeated access returns the same cached instance.